In the workflow admin mail log screens, deleting the checked sent-mail records fails when the tool runs on a system whose path separator is not a backslash. The screens open the local mail database with a Windows-style path, and they lowercase attachment file and folder names before removing them, so on a case-sensitive file system the wrong names are targeted. Deleting checked mails should remove exactly those rows and their attachment folders, while leaving the other rows and folders alone, on every platform the tool runs on, not only on Windows.

The admin UI builds its local message-center connection string by concatenating "Data Source=", the install path from EngineLogBook.GetInstallPath(), "\\MsgCenterSendMail.dll" and the version suffix, and hands it straight to System.Data.SQLite.SQLiteConnection. That happens in at least four places in this form: the early delete routine, the resend-count routine, the loop that collects attachment files and folders for removal, and the block further down that opens the same database. On Windows this is fine. Elsewhere, the native SQLite library takes the file name as it is, so a backslash stays part of the name instead of acting as a separator, and the connection probably ends up pointing at a file that does not exist rather than the real database.

The engine already has the fix for this: EngineLogBook.SqLitePath returns the connection string unchanged when Path.DirectorySeparatorChar is '\\' and otherwise rewrites it so that the native library can find the file. It is private, so the UI cannot reach it. Instead of copying that logic into the UI, or changing how each of these strings is built, I will make SqLitePath public, give it a summary comment, and wrap every SQLiteConnection construction in this file with it. That keeps one rule for how paths are handed to SQLite, and on Windows it changes nothing because the method returns its input as is. I will still need to check the rest of the UI for other places that open these connections directly.

The second problem is in the loop that gathers attachments. For each mail it checks that deletefile or deletedir exists, but then adds deletefile.ToLower() and deletedir.ToLower() to m_allSendMailDateTimeFiles and m_allSendMailDateTimeDirectorys. The lowercasing was probably only there so that duplicates would match on Windows, where case does not matter. On a case-sensitive file system the lowercased path can name something else, or nothing, so the later removal misses the folder it just confirmed exists. I will store the paths exactly as they exist. The cost is that on Windows two spellings of the same path that differ only in case might both be added, which is harmless apart from a second delete attempt, and the existence checks stay in place.

It matters that the existence check and the stored value agree. Checking one spelling and then storing another was the real flaw. The attachment folder names are built from the send time, with "-" in place of ":" and " ", and the paths taken from sendmailAttachmentFiles keep whatever case they were written with. Keeping them untouched is the only reliable choice.

A test should start with a mail log database holding two rows in SendMailSuccessMessageTable, each with an attachment folder named after its send time, and point one row's sendmailAttachmentFiles at a file inside its folder. It should then check that row in AuditLogList, answer Yes to the confirmation dialog, and call DeleteLogs. It should assert that only the other row remains, that the checked row's folder is gone, and that the other folder still exists. Because the folders are removed on a worker thread, the test has to poll for a while before it asserts.